Under Mono, the collector crashes with memory corruption or hangs while it works. The page download and the article collection run on background threads that update the form's controls directly. These threads include the status text, the source box, buttons, the progress bar, preview boxes and the final "done" message. The Stop button can also corrupt memory while stopping a run.

Downloading, collecting and stopping should work reliably under Mono. Counting, skipping of repeated titles, progress and the final message should behave as they do today. People run this tool on Mono, and right now it cannot finish a collection.

Form1_Load turns off CheckForIllegalCrossThreadCalls. getHtml and getCHtml then run on worker threads and touch controls freely. getHtml sets SourceCode.Text, GetList.Enabled and GetSource.Enabled. getCHtml disables GetArticle, WriteTime and Writer. It reads DataConnType and the connection boxes, sets CollectionBar.Maximum, and for each link runs a big try/catch/finally that fills preview boxes, trims lists.Text and bumps CollectionBar.Value. At the end it closes connections, re-enables controls and shows a MessageBox. Mono's Windows Forms does not tolerate control writes from two threads at once, which explains the corruption and hangs.

My fix is to hand every write to the form's thread with this.Invoke and a MethodInvoker. Reads of simple text, such as Writer.Text and the WriteTime check, can stay on the worker, so the cross-thread check stays off. I'll rewrite the Form1_Load comment to say the threads read controls but marshal their writes.

One option is a separate Invoke around each individual assignment. The per-link body reads and writes controls all through its logic, and that would mean dozens of small marshals. It is cleaner to wrap the whole per-link try/catch/finally in one Invoke, and likewise the connection setup block and the closing block. I use Invoke rather than BeginInvoke on purpose. The loop counters num, RepeatNum and errnum are captured locals, and each link has to finish before the next starts. The closing block must also run after the last link's work. The cost is that each link's parsing and database work now runs on the UI thread, so the form is busy during each item but free between them.

Wrapping the loop body in a delegate breaks the four `continue` statements on repeated titles, because continue is not legal inside an anonymous method. Each becomes `return`. That exits the delegate, and the finally inside it still runs, so RepeatNum increments and the counters and bar advance as before. The preview boxes are still skipped. I'll update the comment that mentions continue. An exception while opening a connection inside the setup Invoke is probably rethrown on the worker by Invoke, so it still escapes the thread before the closing block. The existing comment about that should still hold, but it is worth confirming under Mono.

The Stop handler currently calls Abort inside its join loop, so Abort fires again every 20 ms. If the worker is still showing the first abort's message box, a second Abort corrupts memory under Mono. I'll call Abort once before the loop and keep Join(20) until IsAlive is false. The catch that swallows a click before any run stays as it is. One thing needs a look: the handler runs on the UI thread, and the worker may be blocked inside Invoke waiting for that same thread. Whether the abort breaks that wait under Mono decides whether the join loop ends.

For testing under Mono, run getHtml with both "Default" and UTF-8 and check that GetList is enabled only on success and GetSource always. Run a collection with some titles already stored. RepeatNum should rise, the bar should reach list.Count and the preview boxes should skip the repeats. The final message should appear once and the controls should be re-enabled. Pressing Stop mid-run should end the worker without corruption and show "停止采集成功".